The account tests do not run the game's real entry into the Main scene. Each test assembles its own menu, shows the login panel by hand and wires up steps the game should do by itself, and the start stops as soon as Main is requested. A broken handoff from login to zone, player data, daily reward and main menu would go unnoticed. The tests should instead drive the game's own Main entry flow, shared with the start, from the logo through login and the reward claim to a main menu that shows the player's data.

Right now each account test calls a local Menu helper. It runs World.Start, builds the scene through World.Menu, scripts the login and daily reward panels (the seven day labels and icons wired into UILoginBounds), and then adds the test's own panels. A separate LogIn helper switches loginGUI on and runs until SystemServer.Instance.selectZong is set. Beyond that, tests fill gaps by hand. The zone test and the join test register the Panel_ServerSelect prefab. The reward test registers Panel_Alert and AlertIconOfSmall. The nickname test calls UserData.Instance.SetAllConfig itself and hooks God.Instance.userBasicInfo to UILogin's FUserBasicInfo. So what passes is a hand-assembled path, not the one the game takes after loading Main.

Since the Player now builds the Main scene when the game loads it, World.LogIn(setUp) can run the whole start. It builds that scene, lets the test add panels before the scene wakes, and returns the MenuSceneUIManager once the player data has loaded. I drop the local Menu and LogIn helpers and call World.LogIn with the same setUp lambdas. Panel stays because tests still script their extra panels with it. The prefab registrations the Player now does come out of the tests, and so do the nickname test's SetAllConfig call and its userBasicInfo hook. If I kept the hook, the real flow would probably run FUserBasicInfo twice, and the test would check a doubled path. I could have kept a thin per-file wrapper around World.LogIn, but it would only hide the one entry point the start test also uses.

Because the real flow now runs, the request log is busier. In the channel login test, Host.Requests.Last() may no longer be the verifySession call, since the entry flow probably keeps issuing requests during those frames. I pick the last request whose URL contains /verifySession/ instead. In the zone test I clear Host.Requests before tapping Back, so later assertions only count what the tap caused.

The daily reward test changes the most. Before, it called LoginBounds itself on a fabricated LoginInfo and expected the notice board, gongGaoGUI. Now LogInVeteran's real login opens the reward on its own. I wait for bounds.buttonLingQu to show and check that day 0 reads x1000. Then I tap the button twice and wait for mainGUI rather than the notice board. The veteran setup matters here, because a tutorial or unlock notice could otherwise get in the way before the main menu.

The claim assertions stay strict. There must be exactly one seriesLoginReward request, signed for 10001. The gold count rises by 1000, and UIAccount's goldLabel shows the new total, which the old test never checked. The alert reads "连续登录奖励" with the ME001 icon and a count of 1000. After that, the old fabricated cases still run on the live loginInfo. For a second login the same server day, I hide mainGUI, call LoginBounds, and expect mainGUI back with no reward panel. For the first login of a new day, I expect day 5 to read "已领取" after a second has passed, and day 6 to be worth 7000.

The comment at the top of the test needs rewriting to give the new order. Every test should still end with World.AssertNoException. The one thing I cannot see from here is whether hiding mainGUI before the same-day LoginBounds is enough for the assertion to catch the panel reopening. That depends on how LoginBounds routes to the notice board and main menu, and I still need to check it.